The login-flow protocol tests should never reach outside the test machine. Today the game under test may read its server address and download path from its usual defaults. The tests should also model an ordinary player. The version reply currently switches on master debug. The player-info packet leaves raid progress at zero, a state a real server would probably never send. The suites should keep sockets and downloads on loopback and use realistic login data, so the newer city, battle and account suites can depend on the same start.

The fixture sets `FrameLoop.DataPath` to a fresh temp folder, creates `main`, and steps five frames. Nothing in that folder tells the game where to connect or download from, so it probably falls back to a real default host. I want the game to find a `config.txt` naming 127.0.0.1 and port 1, and a `LoadPath.txt` pointing at the same loopback port, before `main` is created. Nothing listens on port 1, so any socket or HTTP attempt fails fast and stays local, while `SEND_FUNC` still captures what would be sent. I still need to check that the temp directory exists before the writes. If `DataPath` does not create it, writing the files will throw.

`VersionIsAnsweredWithATaggedVersion` sends 2 in packet 8193 and then expects `main.is_master_debug` to be true. That makes every later test run as a debug master, which is not what a player sees. I will send 0 instead and assert the flag stays false. The test still checks that the 4096 reply carries a tagged version that `Encrypt.ResolveVersionTagPacket` accepts.

In the player-properties test, items[13] is left at 0. As far as I can tell it is raid progress packed one byte each for chapter, section and mob. I will set it to 0x010101, meaning chapter 1, section 1, mob 1, so raid code reading it later sees a valid position rather than zero. The name, gold and token assertions stay as they are.